The PDA image upload and download helpers only work when the process's working directory happens to be the application folder. Under a host where it differs, images land in, or are read from, the wrong place, and the returned image stream reads as empty. Images should round-trip reliably.

Right now `SaveImg` checks for and creates `Constant.SYSTEM_TEMP_PATH` as a relative path. `GetImg` calls `Image.FromFile` on the relative path it is handed. Both resolve against the current working directory, not the application's base directory. A host that starts the process elsewhere therefore scatters temp images or fails to find them. I want to keep returning the short relative url so callers and stored references stay unchanged. I will prefix `AppDomain.CurrentDomain.BaseDirectory` only where the file system is touched. The code where the image file is actually written further down in `SaveImg` probably needs the same anchoring, so that still needs a look. I also need to check that the base directory and the constant join without a doubled or missing separator.

Separately, `GetImg` saves the JPEG into a `MemoryStream` and returns it positioned at the end. A consumer that copies from it instead of seeking gets nothing, so I will rewind it to 0 before returning.

The test should change the working directory to somewhere unrelated, such as the temp folder, and then save and read back a small bitmap. It should restore the directory in a finally block. It should assert that the path keeps the `SYSTEM_TEMP_PATH + "/"` prefix and the ".jpg" suffix, and that the copied-out stream decodes to the original 24×16 size.